The database test classes each carry their own copy of the helper that makes unique test keys (a prefix plus a slice of a new GUID). MembersTests calls it U, and CoreDbTests, LuckyContentTests, SystemTests and MoneyTests each define a private or internal Unique. The statement-runner that binds @p0, @p1, … is duplicated the same way. Because every test shares one database per run, these helpers matter to all test files. There should be one shared definition under one name, Unique, that every test file uses, with the key format unchanged.

In this test file every generated key comes from U, and U comes in through the static import of MembersTests, which also supplies Sql and probably the other small helpers used here. U returns the prefix followed by the first 12 hex characters of a GUID formatted with "N". The other test classes build the same string under the name Unique, so the suite ends up with five copies of one line that differ only in name and access level.

I am moving the key helper, and the parameter-binding Exec from MoneyTests, into one static class in the test namespace. Once U is gone from MembersTests, this file stops compiling, so it has to change with the rest. I will add a static import of the shared class next to the existing one for MembersTests and replace every call to U with Unique. That covers the tier names, the settings user, the odds-plate names, the registration and admin ids, the right codes and every "none" key used to check misses. I keep the MembersTests static import because this file still relies on its Sql.

I could leave U in MembersTests as a one-line wrapper around Unique. That would keep this file untouched, but the suite would still have two names for one thing, which is what I want to remove. Renaming everything to U would mean fewer keystrokes, but four classes already say Unique and it reads better, so I am standardising on that name. Putting the helper in one of the existing test classes and importing it from there would tie unrelated classes to each other again, so a small neutral static class is cleaner.

Name clashes matter with two static imports. If MembersTests still exposed a Unique, the call here would be ambiguous. Its class-level helper is going away, so there should be no conflict, but I still need to check that no other imported class keeps a member by that name. The odds-plate test takes Unique("") and cuts it to ten characters. With an empty prefix the result is twelve characters, so Substring(0, 10) stays in bounds, exactly as it did with U. The generated strings are identical in form, so uniqueness and column lengths behave the same.

Moving Exec also changes one small detail. The shared version binds a null argument as DBNull.Value, like the Sql helper in another file that now forwards to it. The old MoneyTests copy passed values through as they were. I should check whether any MoneyTests call passes null and relies on the old behaviour. The other helper files drop their now-unused copies and import the shared class.

No behaviour under test changes, so what the tests pin down stays the same: rakeback and tier lookups, cache reload only on a miss, settings keyed per user, odds plates, registration records, the admin lifecycle and right-name lookups. The check for this change is that the whole test project compiles with the single helper and that these tests still pass against the shared database, with keys still unique per call so parallel data in the same run does not collide.